The budget-draft wizard test stops once the municipality's draft is saved. It never checks the next step: making the units' financial plans from those draft plans, and from them the municipality's budget resolution and amending resolution. These wizards on the "Uchwały i zarządzenia" list should work from start to end. Each resolution should get its category, a layout, the right order number (1 for the budget resolution, 2 for the amendment) and the plans' positions summed by paragraph. Without this, a broken layout or unit choice on new documents would go unnoticed.

Today the wizard for a draft built from unit plans fixes one ordering problem in place. In its handler it casts `_element` to `Dokument` and sets `jstConstId` to its own value before calling `PrzeniesDaneZDokumentow`. The comment explains why: the list sets the draft's unit before its category, so no layout was resolved, and setting the unit again picks up the layout that the attachments read. Only that one wizard gets the fix. The other wizards on the resolutions list build their documents through `UtworzObiektDokumentu` in the same way, so they probably end up with no layout too, which would show as a null `pl_udp_ID`.

I want the fix in one place, inside `UtworzObiektDokumentu`. I'll set the unit first, then the type and the category, and then assign `jstConstId` to itself once more, so the layout is resolved once the category is known. Then the line in the draft wizard can go. There is a second issue. In a JST the method gives the licence's own unit to every new document when the list is not narrowed to a unit, even when the document type doesn't belong to that kind of unit. A plan belongs to the planning unit marked in the panel. So the own unit should be used only when the type's bit value matches `Atrybut2` of the unit's type. Otherwise the unit is left for the type and category to fill in, either from the order number or from the panel's unit.

The wizard that makes the units' financial plans loops over the chosen `DataRow`s. It builds a `Dokument` for each row while the loop is still running. Creating and saving those documents can probably change the table the chosen rows came from. So I'll read all the plan IDs into an array first, the same way `PrzeniesDaneZDokumentow` does, and loop over the IDs instead.

For the test, I'll keep going in the existing budget-draft test rather than write a new one, since it already has the two units' plans with their positions. I'll open "Uchwały i zarządzenia" for 2026 and run three wizard commands in turn, ticking `WybierzWiersz` on every row and clicking `_uiWybierzBtn`. The first wizard makes the financial plans and has nothing to number, so the loop just moves on. For the budget resolution and the amending resolution, I'll type U/1/2026 and Z/1/2026 into `uiNumerTxt` on the open `DokumentContent` and save it.

The test then checks that `_blad` is still null. It also checks one query over both resolutions. Each should have its category code (`UchwalaBudzetowa` or `UchwalaZmieniajaca`) and its `pl_Kolejnosc` (1 or 2). Each should have a layout, meaning `pl_udp_ID` is not null. And each should hold paragraph 075 with 1600.5000 and paragraph 421 with 750.0000, the same sums the draft already showed. This pins down the unit-type rule, the layout resolution and the ID-first loop together.